The test MergeCarTwiceUpdatesOneRowAndCarsAreCleanedUp claims to merge a car twice, but it merges only once. The first row comes from the fixture's SaveCar path, so merge-on-merge updating a single row is never checked. The test should really call MergeCar twice for the same racer and name, and the shared car fixture should stay simple.

Right now the test builds its car with ProgramFixture.NewCar("Merged", 8.5M). That helper saves a racer, then inserts the car through SaveCar. Only after that does the test call MergeCar once with Dialin 9.25M and check that the returned id matches car.id. So it proves that a merge matches a row made by SaveCar. It never proves that two MergeCar calls collapse into one row, which is what the test name promises. The dialin parameter on NewCar probably exists only to serve this test.

I'll have the test save its own racer with a unique name, call MergeCar with 8.5M, then call it again with 9.25M. It should assert that the second call returns the same id, and that GetCarsByRacerid yields a single car with Dialin 9.25M. The cleanup checks stay: delete the racer, expect DeleteOrphanCars to remove at least one row, and expect GetCarById(id) to return null. With the helper no longer needed here, I'll drop the dialin parameter from NewCar. I still need to check that no other caller passes it.